The single-instance check misbehaves when the application runs under Mono on Linux. It should refuse a second copy only when the same executable at the same file version is already running. Under Mono, though, it compares the runtime rather than the program, so any other Mono application running at the same time can stop ours from starting. It may also fail to spot a real second copy of our program. Mono users need the same behaviour as on .NET: a duplicate copy of the same program and version is refused, and everything else is allowed.

Today the check calls Process.GetProcessesByName with the current process name. For each match other than the current Id, it compares MainModule.ModuleName and MainModule.FileVersionInfo.FileVersion with those of the current process. On .NET the main module is our executable, so this works. Under Mono the main module of a process is the runtime itself. Every Mono program then reports the same module name and version, so an unrelated Mono application looks like a second copy of ours. The process name probably also reflects the runtime and not our program, so filtering by name is not reliable there either.

I will put the identity in one helper, ProgramOf, which returns a module name and file version pair for a process. On .NET it keeps reading MainModule exactly as before. Under Mono, which I detect by checking whether the Mono.Runtime type exists, it reads the process's command line from /proc/<id>/cmdline. If the first argument's file name does not start with "mono", it returns nulls, because that process is not running any program. Otherwise it takes the first later argument that does not start with "-" as the program, resolves it against /proc/<id>/cwd and reads its file version. Under Mono I enumerate all processes instead of filtering by name. The comparison then becomes a single tuple equality. If the current process's module name cannot be determined, the check still allows the new instance.

There are several edge cases. A process can exit mid-scan, its /proc entries can be unreadable, or it can have no non-option argument, which makes First throw. Under Mono I catch these and treat the process as running no program. The filter limits the catch to Mono, so .NET errors surface as before. Resolving against cwd uses the process's current directory, which may differ from its launch directory if it changed later. An absolute program path is unaffected, because Path.Combine returns it unchanged. Elsewhere, Mono also lacks security identifiers, so the account lookup needs to fall back to the user name.

Tests should check the following under Mono: a second copy at the same version is refused, a different version is allowed, and an unrelated Mono application is allowed. On .NET the behaviour should stay the same.